ButtonsManager fetches its RectTransform through GetComponent every time it resizes its container, both during setup and on every button re-layout. I want that lookup done once and reused, so re-layouts stop repeating the same query. The sizing results must not change.

Right now two places in ButtonsManager call GetComponent<RectTransform>() just to call SetSizeWithCurrentAnchors on the vertical axis. One sits at the end of the setup loop that deactivates the buttons. It sizes the container to (height + 10f) times maxSentencesNumber. The other sits at the end of the re-layout pass. It sizes the container to the accumulated currentButtonPos plus distanceBetweenPictures. The re-layout pass can run often, and repeating the lookup there costs time for no reason. The component is on the same GameObject and never changes. So I want one _rectTransform field, filled once, and both call sites should use it. The size formulas stay exactly as they are.

The edge case is ordering. The field has to be assigned before either method runs. That probably means Awake, but I still need to check where the setup method is called from. If it could run from another object's Awake, assigning the field lazily may be the safer choice. A test should confirm that the container heights after setup and after a re-layout match what the old lookup-based code produced.